When a customer selects more or fewer photos than a Pictureplix product accepts, nothing points them to a better fit. A Pictureplix product should be able to suggest the other Pictureplix product whose accepted photo range covers the number of selected photos. If the count already fits, it should suggest nothing.

Today this Pictureplix product class reports its accepted photo range through MinNoOfAcceptedPhotos and MaxNoOfAcceptedPhotos. It uses that same range for pages per order line. Product has an overridable SuggestProductByNumberOfSelectedPhotos, but this class does not override it. That means no alternative is offered when the selection falls outside the range. I want to override it here: return null when the count is inside the inclusive bounds, and otherwise delegate to GetPictureplixProductByNumberOfPhotos with the current Session. Reusing that lookup keeps the range-to-product mapping in one place instead of scanning products again here.

Edge cases matter. The bounds are inclusive, so counts exactly at the min or max must return null. A count that no Pictureplix product covers probably yields null from the lookup, and I still need to check what it does there. Callers probably need updating to show the suggestion, so those call sites need a look. Tests should pin down null at both bounds and inside the range, plus the correct product just below the min and just above the max.